On the invoice page, unticking a tax checkbox such as State and ticking it again recomputes the total payment without the shipping charge, so the shown total silently drops the shipping amount. Toggling tax boxes should always leave shipping included in the total.

Each tax checkbox handler recomputes the total in its own branches and writes TotalPaymenttextBox directly from a value like z1. Those branches leave out the shipping charge. TotalPayments is the routine that probably folds in ShipChargetextBox. So once a user edits shipping and then toggles a tax box, the total drops the shipping. Rather than add the shipping charge inside every branch, I call TotalPayments at the end of the try block in each of the three handlers. That keeps one place owning the final sum, and it runs whichever branch was taken. I still need to check that TotalPayments recomputes from the current fields, not from the text the branch just wrote, so shipping is not counted twice.

The test extends the existing invoice flow. It adds lines, sets shipping to 10, clicks StatecheckBox twice and asserts the total reads 4,081.60. A double toggle is the right probe, because it goes through both the unchecked and the checked branch and ends in the starting state. The expected total is then just the normal total with shipping included.